The live-room list is built under the Roam scene, but it belongs with the VR menu. Its panel should appear under the menu, which the tests address as /VRMenu/Menu/LiveList. When the network is unreachable, the menu should show the connection-failure tip rather than throwing a null reference.

Right now Roam() attaches a GetLiveList component named "LiveList", with its "LPanel" picture, directly to the Roam root. That root is separate from the VR menu. So the live rooms only exist under /Roam/LiveList, and the component sits apart from the menu objects that the video pager and the Loading spinner already use. What's wanted is for the live list to live in the menu. That also probably lets its failure path reach the menu's tip. I'll drop the creation from Roam and build the same GetLiveList plus "LPanel" under the menu, right after the pager is wired and before Loading.

I'm not adding a second instance alongside the Roam one, because two live lists would fetch twice. GetLiveList may also need a look to check that it finds the tip and loading objects from its new parent. The test should do two things. First, after Init, wait for "/VRMenu/Menu/LiveList/Live panel1" at [4x4] and confirm panel2 is hidden. Second, stop the server, rerun Init, and assert that /VRMenu/Tip shows the network-failure text and that no NullReferenceException is thrown. The port has to be kept in a field on Player so the test can restart the server afterwards.